The native IFC types now live under the `weldavik` namespace, but the attribute accessor and helper methods in `Module1` still name `dds.ifc`, `dds.Guid`, `dds.LogicalValue` and the schema types under `dds.ifc.def.schema`. As a result, the part of `Module1` that reads typed attribute values (string, real, integer, boolean, GUID, logical, select) and stores attribute pointers does not line up with the rest of the project. It cannot be built or called from code written against `weldavik`, including the attribute-reading tests and the sample program. Every signature here should use the current namespace.

Today this part of `Module1` is a set of thin wrappers and small helpers. `TryGetStringAttribute`, `TryGetRealAttribute`, `TryGetIntegerAttribute`, `TryGetBooleanAttribute`, `TryGetGuidAttribute`, `TryGetLogicalAttribute` and `TryGetSelectAttribute` each forward straight to a matching `Read*Attribute` method. `StoreAttributePointer`, `SetAcnTarget` and `SetAcoTarget` write a pointer into the first eight bytes of a block. `CheckAttributeValue` and `CheckInverseAttribute` call through a stored pointer. The remaining methods are identity and destroy helpers. None of this logic is wrong. The problem is that the parameter and return types are spelled with the old root: `dds.ifc.def.schema.AttributeName`, `dds.Guid`, `dds.LogicalValue`, `dds.ifc.ac.__l2.acn`, `dds.ifc.ad.__l2.aco`, and so on. The file also opens with `using dds.ifc;` and `using dds.ifc.types;`.

The cause is the move of those types to `weldavik`. The new `Read*Attribute` implementations already take `weldavik.Guid*` and `weldavik.LogicalValue*`. So do the tests, which call the `TryGet*` methods with `weldavik.Guid` and `LogicalValue` locals, and the sample, which calls `StoreAttributePointer` with a `weldavik.ifc.def.schema.Attribute*`. Until these signatures match, the wrappers cannot forward to the readers, and those callers cannot bind to the wrappers.

The shortcut the code suggests is a namespace alias such as `using dds = weldavik;`. That would keep every `dds.`-qualified name resolving without touching the signatures. I won't do that. It leaves a dead name spread through the file, and anyone reading `dds.Guid` next to code that says `weldavik.Guid` would wonder whether they are different types. I also don't want to shorten the names to bare `Attribute`, `Entity` or `Guid` through extra usings. `Attribute` collides with `System.Attribute`, and the other files need explicit aliases for `Attribute`, `Entity` and `Data` to settle similar clashes. So I keep the names fully qualified and change only the root. The two usings at the top move to `weldavik.ifc` and `weldavik.ifc.types`.

One signature needs more than a root swap. `IdentityEj` takes and returns a bare `StringValue*`. The type it should mean is probably the one in `std`, and this file does not import `std`. Once the usings point at `weldavik`, I'd rather not depend on which imported namespace supplies the name. Writing `std.StringValue*` pins it, but I should check in the project that `std` really defines it and that no `weldavik` namespace has its own `StringValue` that this method was meant to use.

Other parts of the partial `Module1` class, and other files, may still say `dds`. I need to search the whole project for the old root, not just this file, so the compiler doesn't find stragglers one at a time. The `f.__l8.to`, `f.__l11.tp`, `wt` and `std.*` types stay as they are. Their meaning is unclear to me, but they are not under the old root.

A test should call every `TryGet*` wrapper on an entity that has one value of each kind. It should check that each returns true and passes the value through: the text, 3.5, 2, true, the GUID bytes, `LogicalValue.Unknown` and the select text. A second test should cover the false cases: an unknown attribute name, an unset slot and a value of another kind. It should check that the output variable is left untouched in each. Building the entity through `StoreAttributePointer` also exercises that pointer write with the new type.